On the spaceship design screen, three displayed values go stale or disagree. If the warp ship's destination is switched to something it cannot fly to (its own system, or a locked planet) and then back to Proxima Centauri, the fuel-for-launch and total-mass texts do not return to their proper values. After previewing a locked model, which shows a transit date, buying the full version leaves the transit date in place instead of a launch date of "NOW". On the details screen, the total delta-v does not equal the sum of the legs listed beside it. All three should show correct, consistent figures.

The design manager caches the last values it rendered: deltaV, deltaVRequiredForLaunch, travelTime, launchDate, and probably fuelRequiredForLaunch and totalMass as well. It rewrites a text only when the newly computed value differs from the cached one. When a choice is invalid, it overwrites the texts with a warning such as "This spaceship is only intended for interstellar travel" or an "Unlock planet" prompt. Both invalid-choice branches reset deltaV, deltaVRequiredForLaunch, travelTime and launchDate to sentinels so those texts get rebuilt once the choice is valid again. They do not reset fuelRequiredForLaunch or totalMass. So when the player goes back to the same valid design, the fuel and mass figures equal the cached ones, nothing is rewritten, and the warning text stays where the figures should be. The fix is to reset those two fields to -1 alongside the others in both branches. A broader "force full refresh" flag would also work, but it would break the pattern the code already uses.

The locked-preview branch has the same problem with the launch date. It writes "Transit date: …" into textLaunchDate and resets deltaV and travelTime, but it leaves launchDate alone. When the model becomes available after buying the full version, the launch date it computes matches the cached one, and the transit text stays. Setting launchDate to DateTime.MinValue in that branch makes the next valid pass write "Launch date: … GMT (NOW)". I will update the comment there so it lists the launch date too.

The details screen builds the total delta-v from minLiftOffDeltaV, minLaunchDeltaV, finalTransitDeltaV, minCaptureDeltaV and minLandingDeltaV. The left column shows finalCaptureDeltaV for the capture leg, so the total is not the sum of what the player reads, and the existing comment even admits this. The total should use finalCaptureDeltaV so it matches the legs as displayed. The comment should then say that the total adds up the legs as the left column shows them. The time and fuel totals look consistent already, so I am leaving them alone.

For tests, I want each stale-text path covered. First, a warp ship to Proxima Centauri: capture the FuelForLaunch…TotalMass block, switch to dropdown 0 and check for the interstellar warning, then switch back and check that the same block reappears. Second, the same round trip in a campaign at Proxima Centauri b with the full version, where going back to Mercury hits "Unlock planet". That campaign needs prefs seeded in a temporary data directory. Third, preview a locked model (three presses of SpacecraftType) and check for "Transit date", then buy the full version and match the launch date text ending in "GMT (NOW)".

For the delta-v sum, I will open the details screen for Proxima Centauri b and parse every "Delta-v:" figure, converting km/s to m/s. Then I assert that the last figure equals the sum of the others, within a relative tolerance of 1e-3, because speedToString rounds.